The storage-card enumeration code hardcodes the device root path as a bare backslash literal, and it appears twice: once when it is added to the card list and once when the root is scanned. The root should be defined in one place so it stays consistent. The redundant ToString calls on values that are already strings should also go.

Right now the method builds a list of candidate storage locations. It starts with the app's current directory, then adds the root as the literal @"\". It opens a DirectoryInfo on the same literal and adds every entry whose attributes include both Directory and Temporary, which is how storage cards show up under the root. The root path is typed twice, so the list entry and the scanned directory could drift apart if someone edits one. I'll replace both with a single STORAGE_INTERNAL constant. Since no other file changes, that constant probably already exists in this class or namespace, and I need to confirm it and check that its value is still the root.

While I'm here I'll drop the needless ToString calls. FullName is already a string, and dirs[i] is presumably a string array element, so nothing changes in behavior. The later Substring(storagecard.Length) stays as it is. A test should confirm the list still begins with the current directory followed by the root, and that the card directories are unchanged.